The buy buttons and the help button on the ribbon cannot be tested. The test host records a made-up web address as the store's buy address, and the install folder points at the build output, where no help file exists. Clicking these buttons therefore proves nothing: the desktop cannot open the address and the help file is missing. I want the test host to install a buy address and an Accounting Edition help file that the desktop can actually open, and that leave a trace. Tests can then check that each button hands the right target to the desktop.

Right now the Host module's start routine writes the edition, the install date and an install folder into ProductKey. The install folder is AppDomain.CurrentDomain.BaseDirectory. It also writes VendorBuyURL, an http address, as BuyURL under VendorKey. The startup test only compares OtherMacros.RegNowBuyURL with that constant. Nothing checks what happens when the buy or help buttons hand their target to the desktop. Probably the launch goes through something like Process.Start. On this test desktop a web address leads nowhere and the help file does not exist under the build folder, so such a test would have nothing to observe.

The desktop here runs programs but opens no web page, so I will make both targets programs. A helper, Page, creates the target's folder and writes a small sh script that appends its own path, taken from $0, to a log file named Opened. It then runs chmod +x and waits for that to finish. BuyURL will point at a BuyPage script, and InstallPath will point at a fresh Desktop folder. That folder sits under the temp path and carries the process id, so parallel or leftover runs do not share a log. The help button probably builds its path from InstallPath plus Common and FRT_Accounting_Edition.chm, so I write the script at that exact spot. That path still needs a check against the code behind the help button. Serving a real page or a real help file would be heavier, and it would not tell me which target was opened.

The script appends rather than overwrites, so every opening counts and the order is kept. The launch is probably asynchronous, so a test has to wait a little before it reads the log. Quoting relies on the paths holding no single quote, which is reasonable for a temp folder. VendorBuyURL goes away, so the startup test must compare RegNowBuyURL with BuyPage instead.

A new test should click the three buy buttons and the help button once each. It should then expect four new lines in the log, with the first equal to BuyPage and the last ending in FRT_Accounting_Edition.chm. It should also confirm that no message box appeared.